The test harness's level constructor advances two frames by itself. That makes it impossible to attach level scripts to scene objects before Start runs. New level tests need each test to set up its objects and only then start the level. The existing frame and panel tests must keep passing once the constructor stops advancing the extra frame.

At present the Game constructor sets the level pref and loads the "Game" scene. It then calls Engine.Frame(0.1f) twice, so Start has already run by the time a test gets the object back. A level test that calls Add<T> afterwards misses the first frame. I want the constructor to advance only one frame. Play will then run the first frame (Start) itself, followed by the "Play" click and another frame. That way every test chooses when the level begins.

This breaks tests that relied on the second frame. SoundButtonsMuteSaveAndPlayTheirClip should call new Game().Play() before using the sound buttons. LevelStartOpensTheSavedLevelAlone and the CN Load test should add an explicit Engine.Frame(0.1f) before asserting on "First" or "Load" and the level text. I'm adding a frame rather than calling Play in those two because clicking Play would probably change the very panel they check. The tests should confirm that the label text, "Level 3" or "第1关", and the button visibility are unchanged once that frame runs.